A local story loaded from stories.xml is set up differently from a catalogue story. Its file name, ID and default thumbnail path are worked out by hand inside the Story model, and it reads only simple details. Local and remote stories should get these the same way, from the story's location, and a local story should read its whole XML file. The loading code should also sit apart from the model, so the two sources stay consistent.

Right now Story.Load sets ThumbFile from the image attribute first. It then checks that the story file exists and sets FileName, and it sets FileID with StoryCheck.StripExtension. If no image was given, it builds a .png path beside the file. It returns null when either file is missing. Last, it calls LoadSimpleDetails(storiesFolder, xmlFileName). This repeats work that setting Url already does for catalogue stories, which are built as new Story { Url = ... }. I want the local path to use Url too, so FileName, FileID, StoryFolder and the default thumbnail are derived in one place.

The order changes because of this. I set Url only after confirming that the file exists. I apply the image attribute after that, so an explicit image still overrides the .png default that Url produces. The thumbnail existence check and the null returns stay. Details come from LoadXML on the loaded document instead of LoadSimpleDetails. I still need to check that LoadXML reads everything LoadSimpleDetails read, and that nothing depended on the lighter load. LoadRetold moves along unchanged.

I'm moving both methods into their own partial Story file, so Story's declaration here has to become partial. The callers that use Story.Load in the new loader need no change. Tests should pin four cases. An image attribute wins over the default. Without one, the .png beside the story file is used. A missing story file or thumbnail returns null. FileID is the file name without its extension.